Converting XAML-style text into enum values goes wrong for some enums. The current check treats any enum whose namespace starts with "Windows." as a framework enum and parses it directly. Everything else goes through CreateFromString. That guess misfires for enums the app's type metadata does cover. Every enum should convert correctly, whoever defines it.

In the default branch of this switch, I currently decide how to parse by looking at the type itself. If the underlying type is an enum whose Namespace starts with "Windows.", I call Enum.Parse case-insensitively. Otherwise I call type.CreateFromString. The namespace test only approximates the real question, which is whether the app's metadata for this type can create values from a string. The comment only restates the namespace rule: the framework parses its own enums; the app's and the library's go through CreateFromString. A library or app enum that happens to sit in a "Windows."-prefixed namespace, or a framework enum the metadata does describe, gets routed the wrong way.

So I'll ask the metadata first and fall back only when it says it can't. CreateFromString is tried first. If it throws NotImplementedException and the underlying type is an enum, I use Enum.Parse. I'm assuming NotImplementedException is how an unimplemented CreateFromString fails here; that still needs a check. The exception filter keeps non-enum failures, and other exception types, flowing to the outer catch (Exception) as before. A test should check that an app enum parses, that a framework enum parses case-insensitively, and that an invalid name still reaches the outer handler.